In the host's test scene, the player's kicking foot points the wrong way. It sits under a hinge that is turned half a turn around the vertical axis, and the foot inherits that turn. Its forward direction is therefore opposite to the player's, and kicks probably push things backwards instead of ahead. The foot's forward should match the player's forward at rest. The hinge itself should stay as it is.

Separately, the scene setup uses a helper that is only another name for the root-object helper. The code should use a single name for this.

When the player is built, a "FootHinge" is placed under the player at a small offset and given a local rotation of Euler(0, -180, 0). "Foot" is then created as its child, 0.6 below, with no rotation of its own. The foot gets a 0.15 × 0.15 × 0.25 trigger box, a js5ForceTrigger with _Force set to 3, and a sound. Because the foot's local rotation is identity, its forward is the hinge's forward, which is the reverse of the player's forward.

The hinge's half turn probably exists for whatever swings it during a kick, so the hinge is the reference frame for the swing and not the direction the kick should act in. Anything on the foot that reads its own forward axis sees the wrong direction. That most likely includes how js5ForceTrigger picks a push direction, though I still need to check how it builds its force vector.

I want to counter the turn on the foot rather than change the hinge. Zeroing the hinge's rotation would shift the frame that the swing code works in, and I would then have to check every place that animates it. Flipping the sign of _Force would be the other cheap option. But _Force reads as a magnitude, and a negative value would leave the foot's forward still wrong for any other reader. Giving the foot a local Euler(0, 180, 0) cancels the hinge's turn. At rest the foot's world orientation then equals the player's. Any swing the hinge performs still carries the foot along, so the kick direction follows the swing. The box is centred on the foot's origin, so rotating it half a turn about y leaves the collider's footprint unchanged. Only the axes that code reads from the foot change.

The second part is cleanup. Point takes a name and three coordinates and just returns Root with the same arguments. Having two names invites a reader to look for a difference that does not exist. I will delete Point and call Root directly everywhere it was used: the transition points X_ROOM and X_WC, Benki and its markers, the bed and toilet anchors and their turn points, the F_ folders, the spawn and drop markers, the balloon points, the InitialPoint loop, and the shop's two DropPoints. Each object keeps its name, position and parent-less placement, so scene lookups by name behave exactly as before. Point has no access modifier, so it is private to this class and no caller outside it can break. A build will confirm nothing inside still refers to it.

The rotation fix is the behavioural part and needs a test. After building the player, the foot's world forward should point the same way as the player's forward: their dot product should be close to 1, not close to -1. The test should repeat this with the player yawed to an arbitrary angle, so it checks the relationship and not a fixed world axis. If practical, a kicked object should end up moving in the player's facing direction. For the helper cleanup, a spot check that objects such as X_WC, BenkiPoint and the InitialPoint set still exist at their old positions is enough.